In the Supervision branch of the work-order lot lookup, the SQL query string sits in a local variable named `q`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must not change.

When `wo.Order_Type` is "Supervision", the method builds an interpolated SQL string. The query selects part number, part description and supplier fields from `pack_material_lot`, joined to `config_bom_mfg`. It is filtered by the escaped work order and lot number. The string goes into `q` and is passed to `_packMaterialLotRepository.GetDataBySql`, and the result is converted to `lotGetMode`. Nearby names like `o` and `v` are just as terse, but `q` is the one holding the query, and it is what a reader has to scan past the long SQL to understand.

I'll rename it to `primarySql`, since it is the main lookup query in this branch. I'll update its single use in the `GetDataBySql` call. The SQL text, the `EscapeLiteral` calls and the null check that follows all stay the same, so nothing else needs to change. I'm keeping this to the one variable rather than renaming `o` and `v` too, so the change stays small and easy to review. No new test is needed beyond confirming that the project still compiles and the existing Supervision path behaves as before.